Every DAO builds its optional filter, group-by and order-by clauses by turning `[fd:name]` field placeholders into plain column names. Each one does this with its own copy of the same inline regular expression, repeated three times per query method, including twice in the menu DAO.

Any adjustment to how field placeholders become SQL means editing dozens of near-identical lines, and copies can quietly drift apart. I want one shared, reusable rule for field placeholders that all DAOs use. Their table-placeholder handling and the SQL they produce for today's `[fd:word]` inputs should stay as they are.

Today each of the query-building methods in this DAO takes `sqlOptions.sqlFilter`, `sqlGroupBy` and `sqlOrderBy`. It first swaps `[tb:cms_menu]` for `tbl.`; in the second method it also swaps `[tb:cms_menu_translation]` for `cmt.`. Then it runs `Regex.Replace` with the pattern `\[fd:(\w+)\]` and replacement `$1`, which strips the wrapper and leaves the bare field name. The result is appended after a newline, or after `group by` or `order by`. When no order-by is given, an else branch supplies a default.

The problem is not a wrong result but repetition. The same pattern literal appears six times in this file and three times in every other DAO I am touching: the translation DAO, shlcli, dms_links, partner banner, page template translation, sk_colors and the partner event mobile DAO. Any future change to how a field placeholder renders, such as quoting or validating the name, would have to be made by hand everywhere.

I will move the translation into one static helper, `SKUtils.fieldPlaceholdersToSql`, and call it at each site. I considered also folding the table-placeholder replacement into a shared helper. I am leaving that alone because the alias differs per call: `tbl.` in most places, `cmt.` for the translation table in the joined query. Those literals belong to each DAO's own SQL shape. Only the field rule is truly uniform, so only it moves.

Order matters. The table replacement still runs first and the field helper second, so `[tb:cms_menu][fd:id]` becomes `tbl.` followed by `id`. For plain names the helper must behave exactly like the current regex. That means matching only the lowercase `fd:` prefix, only names made of `\w` characters, and leaving anything else in brackets untouched. A name with a hyphen or dot is not replaced today, and I should not silently start replacing it. The helper also needs to handle an empty or whitespace string without trouble. The guards around these blocks probably already skip empty options, but that is worth checking in each DAO. The partner event mobile DAO carries a comment saying the filter is pasted in as raw SQL and callers must escape values. The helper does not change that arrangement, so that comment stays accurate. The rest of the DAOs not listed here still need a look to catch any remaining copies of the regex.

A unit test on the helper should pin these down:
- `[fd:id] = 1` yields `id = 1`.
- Several placeholders in one string are all replaced.
- Text without placeholders comes back unchanged.
- A non-word name inside `[fd:...]` is left as is.
- Table placeholders are untouched.

A DAO-level check should confirm that a filter using both `[tb:cms_menu_translation]` and `[fd:...]` still renders as `cmt.` followed by the column name.